The component wrappers are cluttered with redundant casts. The worst are the ((QuickBooksInterop.IEngineState)obj) wrappers around SetBuildNumber and GetSyncRoot. They hide what the code actually calls and make the constructors and SyncRoot accessors harder to read. Drop them, with no change in behaviour.

In this file the constructor sets up the ListQuery engine. It calls SetBuildNumber("8741") through an explicit cast to QuickBooksInterop.IEngineState. The SyncRoot getter does the same with GetSyncRoot, while the setter already calls obj.SetSyncRoot directly. If the casts carry no meaning, the plain member calls should compile to the same thing. The mismatch between getter and setter suggests the cast was never needed. Removing it keeps the sync root comment ("reads and writes go to the engine") true, since the value still comes from the engine.

The one risk is that IEngineState is implemented explicitly on the engine type. If it is, dropping the cast breaks the build, or worse, binds to a different overload. I need to confirm that ListQuery exposes SetBuildNumber and GetSyncRoot publicly with the same signatures. The same cleanup applies to the sibling components (BillPaymentTransaction, ObjectQuery, CreditMemo, the server, Account and others). A build plus a check that SyncRoot still returns the shared syncObj is the test that matters.